Fields nested more than one level deep in the serialized output (paths like "Item.Sub.Start") are not recognized by the date-conversion lists, because only the second path segment is used as the field name. Nested fields should be matched by their own name.

The converter's write path takes writer.Path, splits it on dots, and always uses index 1 as the field name. For "[0].Start" or "Item.Start" that is right, but for "Item.Sub.Start" it yields "Sub". So the lookup against _ToDate and the other list checks the wrong name, and a nested date field is never converted. A root value, or a path with no dot, throws because index 1 does not exist.

I want the last segment instead. I'll take the larger of 1 and the segment count minus one as the index. That gives the last segment whenever there are two or more, and it keeps the existing throw for dotless paths rather than quietly treating the whole path as a field name. I also need to update the comment. Tests should cover "[0].Start", "Item.Start" and "Item.Sub.Start" all resolving to "Start", plus a root value still throwing.